The mage tower's attack speed bonus comes out a hundred times too small. A configured 20 gives 0.002 instead of 0.2, so the upgrade barely changes attack speed. The stored value should be read as a fraction of the configured percent, the same way the other mage fields are read.

Right now the ParseData branch for "m_atk_spd_bonus" divides the parsed value by 100. GetAttackSpeedPercent then divides by 100 again. Its own doc comment admits that a configured 20 ends up as 0.002. The inline comment also notes that this field is the only mage field divided at parse time, and that inconsistency is the cause. I could drop the division in the getter instead, but then atkSpdPercent would be the one field stored differently from the rest. So I'll store the raw config value in ParseData, leave the getter's division to do the scaling, and rewrite the doc comment to say 20 gives 0.2.

Anything else that reads atkSpdPercent directly, rather than through the getter, probably assumed the pre-divided value. I still need to check for such callers. A test should parse "m_atk_spd_bonus" = "20" and assert that GetAttackSpeedPercent returns 0.2 for that upgrade level.